The card entity stores the card kind as a bare integer in m_iCardKind, so callers compare against magic numbers for new, user, setting, clearing, check, value and time cards. We want named card-kind values that other code can reference, plus a place on the entity to hold a check result read from the card.

Right now CardEntity exposes m_iCardKind as a plain int, and the only record of what each number means is knowledge spread across the callers: 0 new, 1 user, 2 setting, 3 clearing, 4 check, 6 value, 7 time, -1 unknown. There is no 5 in that mapping, so I'll leave it out rather than invent a meaning. I'll add integer constants on the class so existing comparisons against m_iCardKind keep working with no casts. That is why I'm keeping the field an int instead of changing its type to an enum, which would ripple through every caller. I'll also add a nested holder with named values including the unknown case, and an enum for the value and time kinds. The names vary between these groups, so callers need to pick one consistently. I'll document the mapping in a comment above them.

The entity also needs a field to carry a check value read from the card, so I'm adding m_icheck next to m_iCardKind. Callers that parse or write cards probably need updating to fill it and to use the new names. That still needs a look. A test should pin the numeric values, especially 6 and 7 and -1 for unknown, so they match what the card format expects.